The confirm and target device controls on this installer form always take their background colour from the shared settings' BackgroundColour. That overrides their own look: devTarget's LightSkyBlue, for example, is lost. Each control should keep the colour it was given.

In the designer-generated InitializeComponent, devConfirm and devTarget each get a data binding. It maps their BackColor to settings1's BackgroundColour and updates on property change. devTarget also has BackColor set to LightSkyBlue. Because the binding pulls from the settings object, it probably replaces that explicit colour, and later changes to BackgroundColour repaint both controls. So the target highlight is lost, and the confirm control's colour is not its own either. The cleanest fix is to drop those two bindings. The settings1 setup stays, since other properties such as SerialLog, SerialPort and SettingsKey are still set on it.

I could handle the colour after construction instead, but then a designer-generated binding and hand-written code would be fighting over the same property. Removing the bindings is simpler. I still need to check whether other controls bind BackgroundColour on purpose and should keep it. A check should confirm that devTarget shows LightSkyBlue after load, and that changing BackgroundColour in the settings no longer changes either device control.